The C509Name class is hard to read because its parameters and locals carry cryptic abbreviations such as cbore, cbord, barr, xn, str, atav and atavarr. In getInstance, a CBORDecoder is even stored in a variable called encoder, which misleads anyone tracing how a name is parsed. I would like the names made descriptive and consistent across the class, so that encoders, decoders, encodings, names, text and attributes read as what they are. Behaviour, public signatures and the bytes produced or accepted must not change. This is purely about making the code easier to maintain and review.

Right now the class mixes naming styles. Methods that write CBOR take a CBOREncoder called cbore, and methods that read take a CBORDecoder called cbord. Byte arrays are called barr whether they hold a whole CBOR name encoding or an EUI-64. X500Name arguments are called xn. Strings are called str. Attribute parameters are atav or atavarr. The clearest problem is in getInstance, where new CBORDecoder(barr) goes into a local named encoder. That local is passed to parse and then has expectEnd called on it. Anyone skimming this reads it as writing when it is really reading. encodeX500Name already names its local encoder correctly, so the class is not even consistent with itself.

This is a rename and nothing more. Encoders become encoder and decoders become decoder. Byte arrays that hold a CBOR name encoding become encoding, which already matches the local of that name in the raw-OID branch of readAttribute. The EUI bytes in formatEUI become eui, matching the array returned by parseEUI64. X500Name parameters become name, and string parameters become text. The single attribute in writeAttribute becomes attribute, and the array in buildX500Name becomes attributes, which matches the local that toX500Name passes in.

I could use longer names like cborEncoder, but the class only deals with one encoder or decoder at a time, so the short role names are clear and match the existing locals. For fromX500Name, the constructor and encodeX500Name I also consider naming the parameter x500Name. That would shadow the x500Name field inside the constructor and force a this. qualifier, so name is the simpler choice.

I need to check for collisions with existing locals. In readAttribute's integer branch there is already a local string called name. The parameter there becomes decoder, not name, so nothing clashes. In the raw-OID branch the local encoding already exists, and the parameter is decoder, so that is fine too. toX500Name declares a local string name and also creates a local decoder from its argument. Its parameter is renamed to encoding, which avoids both. getInstance's local C509Name name stays as it is, and its parameter becomes encoding. The private constructor takes encoding and name and assigns them to encoded and x500Name, with no shadowing.

While I am in readAttribute, I will also fold the temporary ASN1Primitive obj into the AttributeTypeAndValue constructor call. The call still sits inside the same try block, so a malformed DER value still reaches the same catch handler and its error mapping. Parameter names are not part of the compiled signature for callers, because nothing uses named arguments here as far as I can tell. Even so, it is worth a quick search to confirm that no caller relies on the old names. readSpecialText and writeSpecialText are internal and are probably used elsewhere in the package, so I should check those call sites too.

No new behaviour needs testing, but the existing round-trip tests should still pass without changes. That means getInstance on an encoding produced by fromX500Name should give back an equal X500Name. The special-text cases should also still round-trip: lowercase hex, the EUI-64 form, a six-byte MAC widened with FF FE, and plain text. Malformed DER inside a raw attribute should still raise an IOException, and trailing bytes after a name should still be rejected by expectEnd in getInstance.